The chart's paint and theme code leaks GDI handles. Each redraw creates a new pen and gradient brush, and each theme change does the same, without releasing the old ones. Over long sessions with frequent repaints, handle counts climb. GDI objects should be released once they are replaced or no longer used.

In the draw routine a local pen `p` is created and used, and nothing releases it before `gr.ResetClip()`. In `GradientFillAndDrawLines`, each call that takes the above-baseline or below-baseline branch assigns a fresh `LinearGradientBrush` to `GradientBrush`, which orphans the previous one. Both are GDI-backed, so they keep handles until finalization. Repainting often makes the count grow. I'll dispose `p` at the end of the method, and dispose the existing `GradientBrush` just before each reassignment. I'll use `?.Dispose()` because the field may be null when this runs.

A `using` block would be neater for the pen, but disposing it right before the method ends fits the current structure. The sibling series class needs the same treatment. It also disposes its pen. Its brush rebuild reads `LinearColors` from the old brush, so it must dispose the old brush after creating the new one. `ThemeChanged` should dispose `LinePen` and `GradientBrush` before replacing them. A test should check that GDI handle counts stay flat across many repaints and theme switches.